When the cheat room list refreshes with fewer rooms than before, the extra room items are hidden but then lost. A later, longer list creates new items while the old hidden ones pile up unused. Items should be kept and reused across any sequence of list sizes.

Right now the refresh handler in CheatRoomList sizes newRoomList to exactly json["rooms"].Count. It reuses entries from roomList up to that count and creates the rest. The trailing loop calls SetActive(false) on any surplus old items. Then roomList is replaced, so those hidden items are no longer referenced. They probably linger in the scene, and the next larger list builds fresh items instead of using them. To fix this, I'll size the new array to the larger of the incoming count and the current length, and fill only the first json count from the data. The surplus loop then hides each extra item and also carries it into the new array, so the array never shrinks. MjRoomList has the same pattern and needs the same fix.

I still need to check that the reuse branch makes a previously hidden item visible again. It might happen in Setup or somewhere else. If it doesn't, reused items would stay invisible. Nothing else seems to depend on roomList.Length matching the room count, but I should confirm that. A test should go shrink, then grow, then shrink again. It should check that no new items are created while the largest count seen so far is not exceeded. It should also check that exactly the first count items are active and the rest are hidden.